When an avatar upload is refused with code 2001, the retry loop swaps in the stored user's token and posts again. If the stored token is the same one that was just refused, it loops forever and hangs the app. It should retry only when a fresh token is available. Otherwise it should fall back to the existing re-login path.

Today the do loop around HttpRequest.TryPostAsync keeps posting the avatar while the result code is 2001. Before each retry it reads GlobalAll.GetUserInfoPC() and copies that user's acctToken into HttpRequest.token. It only bails out to StackPanel_MouseLeftButtonDown_3 and returns when no stored user exists. If the stored acctToken equals the token the server just refused, nothing changes between iterations. The same request is sent again and the same 2001 comes back, with no end. Because each post is awaited through Task.Run(...).Result, this probably blocks the calling thread indefinitely.

I will widen the existing null check so it also bails out when loginUserBean.acctToken equals HttpRequest.token. That reuses the path the code already has for a missing user. I prefer this over a retry counter: a counter would still resend a token the server has already rejected, and it would need an arbitrary limit. Returning leaves later students unfilled and index unadvanced, the same as in the null case. The comments need updating to match.

A test should cover three cases:
- A 2001 response with an unchanged stored token calls the re-login handler once and returns.
- A different stored token triggers exactly one retry with that token.
- A non-2001 code ends the loop.